The trigger-zone script for the driving lessons is hard to read. One line is written twice in a row for no reason. Inherited members are accessed with a redundant qualifier. Inequality checks are written as negated equality. Unity's own static lookups are spelled with their full namespace. Boolean arguments carry a needless parameter label. All of this gets in the way of anyone reviewing the lesson rules the script enforces. It should read like ordinary hand-written Unity C#, and every trigger, failure message and physics tweak should behave exactly as it does today.

The script is one MonoBehaviour that branches on its own GameObject name inside OnTriggerEnter, OnTriggerExit and OnTriggerStay. Those names include "Start Point", "LeftTurn", "ZibraCrossing", "Cylinder", "RoadArrowBefore" and others. Each branch reacts to a collider tagged "Player" by showing a label, starting a coroutine, adjusting torque or friction, or failing the lesson through LabelOn and FailedMenu. The logic is fine. The spelling around it is noisy. Every name check goes through base.name. Early returns are written as if (!(other.tag == "Player")). Signal lookups go through UnityEngine.Object.FindObjectOfType. Every SetActive call passes value: true or value: false. In the Day_Car and Day_Parking branch of setup, the Label assignment from GameObject.Find("Canvas") runs twice back to back.

Nothing is broken. The script just reads as something nobody would write by hand, and that makes the real rules hard to audit. Those rules include that both Red and Yellow fail at the zebra crossing, that the first TrafficSignal found is the one checked, and that the bike torque goes to 2000 and back to 500 around the Cylinder. I want the text to stop hiding them.

Each rewrite keeps the same meaning. The class does not declare its own name member, so base.name and name resolve to the same inherited Object.name. The doubled Label assignment is a pure repeat, because the second call performs the same lookup and stores the same result, so dropping one copy changes nothing. !(a == b) and a != b agree for strings. FindObjectOfType is a static on UnityEngine.Object, which MonoBehaviour inherits, so the unqualified call binds to the same method. That holds only if no local or static member in this class shadows it, and I probably want a quick check of that. The value: label on SetActive is only named-argument syntax and does not change the call.

I am deliberately not going further. The name-dispatch chain could become separate components or a switch. The four repeated Red/Yellow blocks at the zebra crossing could collapse, and the repeated FindObjectOfType calls could be cached. All of those change structure or evaluation order, for example how many times FindObjectOfType runs. This pass is meant to be purely cosmetic so it can be reviewed line by line with no risk to behaviour. The "RoadArrowBefore" branch in OnTriggerEnter stays as it is too, since it sits after the exit-side handling and removing or merging it is a behaviour decision, not a readability one.

The same cleanup applies to the TrainingCanvas script, which uses the same SetActive(value: …) style. Its doc comment also names the scene incorrectly: the code checks "Day_Car Bike", not "Day_Bike". I should fix that comment so it matches the scene name the code actually tests. Other scripts in the project probably share these patterns, but I'm limiting this pass to these two files.

No automated test covers trigger scripts here. The meaningful check is a play-through of each trigger in Day_Car, Day_Parking and Day_Car Bike. It should confirm that the instruction label appears with the same texts and that the failed menu shows the copied reason. It should also confirm that running the zebra crossing on red or yellow still fails, and that the Cylinder torque and friction changes still apply. If a test harness existed, it would pin down that each named trigger produces the same label text and the same Time.timeScale outcome as before.